The client's P2P UDP port accepts packets from any sender and passes them on into the LAN as if a peer had sent them. Only traffic from a peer whose direct path has been verified should get through. A test should prove that an outside sender's packet goes nowhere.

In the receive loop, any datagram of at least 20 bytes that is not a control message is handled as a tunnelled IP packet, no matter which endpoint sent it. PUNCH_ACK is trusted from any address as well. So anyone who learns the P2P endpoint can inject traffic. I want to accept a packet only when `remote` equals the `P2PVerifiedEndpoint` of some peer with `IsP2PVerified` set. I also want to ignore a PUNCH_ACK unless it comes from the public or LAN address the server gives for that peer. That avoids a separate allow-list.

In this LAN test I wait until the dev client's own terminal entry has a `PublicEndpointStr`. Then an unrelated `UdpClient` sends a UDP packet to that endpoint, followed by the same kind of packet sent through the relay. The outsider's packet goes out first, so if it leaked through it would probably be the first datagram the listener reads. Asserting that the first one is "relayed" pins down that the packet was dropped while relay traffic still flows.